When an identification item is left unchecked, the parser steps over its data assuming the item holds exactly one value plus its "\r\n" terminator. Items with several values, or none, shift the cursor, so every item read after them gets the wrong data. Unchecked items should be skipped correctly whatever their number of values. The numeric check should also stop accepting text that is not a plain floating-point number, such as values with thousands separators, so malformed identification data is not treated as numeric.

The parsing routine walks `IndentificationValue` with the index `num3`, one case per item kind. When an item is checked it reads its values. When it is unchecked, every branch does `num3 += 2`. The existing comment admits the flaw: that step assumes one value followed by the "\r\n" terminator. An item with two or more values leaves the cursor inside its own data. An item with no values pushes the cursor past the next item's first entry. Either way, every later item reads misaligned entries, and nothing reports the fault.

The terminator is already in the data, so the skip should rely on it rather than on a count. I'll add a small private helper that advances the index until it lands on a "\r\n" entry or reaches the end of the array, then returns one past that position. Each unchecked branch then sets `num3` from that helper. I prefer one helper to ten copies of the same loop, because there are ten such branches and they must behave the same. I considered keeping a per-kind value count, but that would repeat the exact assumption that caused the bug, and the terminator is the only thing the data itself guarantees.

Edge cases. If the cursor already sits on "\r\n" (an item with no values), the helper returns index+1, consuming only the terminator. If no terminator remains, the loop stops at `Length` and the helper returns `Length + 1`, one beyond the array. I still need to check that the outer loop and the checked branches guard against an index at or past the end. The loop's bound check comes before the element access, so the helper itself never reads out of range.

Separately, the numeric check moves from `Convert.ToDouble` to `double.Parse` with `NumberStyles.Float` and the invariant culture. `Convert.ToDouble` also allows thousands separators, so "1,000" passes today. It also probably returns 0 for a null string instead of throwing, so null would count as numeric. With the stricter parse, both should now fail the check. Tests should cover these cases:
- An unchecked item with one value, with several values, and with none, each followed by a checked item whose values must come out unshifted.
- A trailing unchecked item with no terminator.
- Inputs like "1,000", "1e-3", " 2.5 " and null for the numeric check.